Two list rows have no Resources path to load them from. The hero collection's pets tab takes its row prefab from a serialized field on the submenu. The other player's profile shows each hero as a plain generic image row that does nothing when tapped. We want the pets tab and the profile's hero list to load their own row prefabs by path, the same way other list items do. Each profile hero row should open that hero's info.

ResourcePaths holds one string constant for each list-item prefab under "ListItems/", kept in alphabetical order. submenu_Pets does not use it. It fills its ScrollBox2 from a serialized m_ListItemPrefab, so the pets tab only works if that field is wired in the scene. menu_PlayerProfile builds its hero rows with listItem_GenericItem.InstantiateWithSprite, which gives a static sprite row with no tap behaviour. I want both screens to do a Resources.Load by path, like the other rows. To do that I add LISTITEM_COLLECTIONPET_RESOURCES_PATH and LISTITEM_PLAYERPROFILECHARACTER_RESOURCES_PATH in their alphabetical places. I keep the paths as constants here rather than as string literals at each call site, so the test scene setup can register prefabs under the same keys.

Other changes have to land alongside this. submenu_Pets loads its rows by the new path and drops the serialized field. The profile instantiates a listItem_PlayerProfileCharacter per hero and sets it up from Character.FromCharacter. The test scenes register both prefabs: the pet row with its alert, and the profile row with a Button. A test should tap a pet row on the pets tab and check that the info panel opens and equips the pet. The pet bar's path back to that info also needs a look.